The test helpers find the repository root by walking up from the test binaries' folder until they see Directory.Build.props. When build output lands outside the repository, or that file is moved or renamed, the samples cannot be found. Tests should locate the repository regardless of output location.

RepoRoot starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until Directory.Build.props appears. This ties it to two things: that the binaries sit somewhere under the repository, and that this marker file stays at the root. If either fails, Path.GetDirectoryName reaches the filesystem root and returns null. The next Path.Combine then throws an unhelpful exception instead of pointing at the real cause.

I'll anchor on the source file instead. A small helper with a [CallerFilePath] parameter returns the compile-time path of this file, and going up two directories gives the root. That assumes the file stays one folder below the root. Moving it deeper breaks this silently, so it needs care. It also relies on the source tree being present at the compiled path, and a PathMap or deterministic source-path setting would rewrite that path; the build settings probably still need a check. A test should pin that samples/ exists under RepoRoot, and that Copy() still works.